The shared common library this tool builds against has been rebranded. Its namespace and its static holders for table definitions and database-level settings now carry new names. The asset add/modify window, along with the other Tool Asset Manager screens, still refers to the old library namespace and the old holder names, so the project no longer compiles against the current library. Point the window at the renamed library so it builds again. Its behaviour must not change: the UDF group headers, the driver photo lookup and the access-level warning messages should all stay the same.

Right now the asset add/modify window, dxwAjModASS, imports VinitySoftCommon. Its constructor sets the eight UDF group headers, lgUDFGR1 to lgUDFGR8, from DBaseVSOFT.rcLabelUDF1_TAM_ASS through rcLabelUDF8_TAM_ASS. When the window loads the checked-out-to driver, it builds its field list from TablesVSOFT.Conducteurs.GetListeChamps for coFichierPhoto, coBarcode and coTel1. In two places where NA_AccesCheckIN_OUT is below 3, it shows VinitySoftCommon.Traduction.sVotreNiveauDaccesModif with a fully qualified name.

The reason for the work is outside this file. The common library now exposes its types under ZalteLinCommon. The holders that used to be DBaseVSOFT and TablesVSOFT are now DBaseRENTAREL and TablesRENTAREL. None of the old names resolve any more, so this file and its siblings fail to build.

I'm treating this as a pure rename. The using directive becomes ZalteLinCommon. Each DBaseVSOFT member becomes the same member on DBaseRENTAREL, and TablesVSOFT.Conducteurs becomes TablesRENTAREL.Conducteurs. The two fully qualified Traduction references become ZalteLinCommon.Traduction. I'm keeping those references fully qualified instead of trimming them to the short form now that the using covers them. Keeping them qualified keeps the edit mechanical and avoids any ambiguity in case another Traduction is in scope, which I'd rather not check for in a rename pass. I'm also not adding a namespace alias or a shim class with the old names. That would only hide the stale references and leave two names for one thing.

Member names stay exactly as they are: rcLabelUDFn_TAM_ASS, GetListeChamps, ManipulationsDBase.GetUneRowUneColumn, and the sVotreNiveauDaccesModif message. If any of them moved or got renamed in the library, the compiler will flag it, and I should check those first. The raw SQL string that selects coFichierPhoto from Conducteurs is untouched because the schema hasn't changed.

Other files in the project need the same treatment. That includes the alerts grid that builds the CASE expression from the UDF labels, the driver add/modify window that qualifies Utility, IDxwAjMod and etatModif through the old namespace, and the asset status row-colour builder that uses ManipulationsDBase and TablesVSOFT.TAM_Assets. A project-wide search for VinitySoftCommon, DBaseVSOFT and TablesVSOFT should come back empty when I'm done. XAML namespace mappings may reference the old assembly too, so those need a look as well.

Verification is mostly the build succeeding. Beyond that, a check should confirm that opening the asset window still shows the configured UDF labels as group headers. Loading an asset that is checked out should still show the driver's photo, barcode and phone. A user with check-in/out access below 3 should still get the same warning and nothing gets modified.